An expression-tree lambda whose body calls a method that is dropped at compile time, such as a [Conditional] method whose symbol is not defined, is currently accepted. The compiler should report CS0834 ("cannot convert to expression tree") instead, because a tree node cannot represent a call that is never emitted.

When the expression-tree builder meets an EXPRKIND.CALL, it converts each argument with ToTree, builds an array initializer of exprType and goes on to form the call node. It never asks whether the target call survives compilation. A method under [Conditional("NOPE")] with NOPE undefined therefore still gets a tree node for an invocation that does not exist. I check IsConditionalCallDropped on call.MethodWithInst.MethSym before any arguments are converted. If it returns true, I report ERR_CannotConvertToExprTree at expr.TreeNode, falling back to tree when that is null, and return NewError(tree). Doing this up front avoids doing argument work for a node that will be thrown away.

The delegate case is a separate problem. A delegate to a bodiless partial method is rejected in NewDelegate with ERR_DelegateOnConditional. I probably should confirm that IsConditionalCallDropped also covers bodiless partial methods, so expression trees treat both kinds of dropped call the same way. The new test cases pin CS0834 at (3,109) for the conditional lambda and CS1618 at (3,41) for the partial-method delegate.